PathfindingUtils has static readonly method-info handles for GetClosestPointOnPath, Clone2DArray, Copy2DArrayTo and Copy2DArrayFrom, but nothing ever assigns them. They stay zero, so every call into the native pathfinding helpers passes a null method pointer to the IL2CPP runtime and fails. These handles need to be resolved against the DorteFen.Antarctic.Map.Generation.GridPathfinding PathfindingUtils class in Antarctic.dll before any wrapper runs. Grid pathfinding and the 2D array utilities should then work like the other static extension wrappers.

Today the wrapper methods in PathfindingUtils build argument arrays and call il2cpp_runtime_invoke. The generic ones go through a per-T MethodInfoStoreGeneric Pointer. The NativeMethodInfoPtr_* fields behind all of this are declared static readonly, but no initializer writes them. A readonly static can only be set in its declaration or in the static constructor, so the fix belongs in a static constructor. It will run before the first use of any member. The sibling extension classes are being handled the same way, which keeps the project consistent.

In the constructor I look up the class pointer with GetIl2CppClass, giving the assembly, namespace and class name. I then resolve each method with GetIl2CppMethod. The isGeneric flag and the parameter type strings have to match the native signatures exactly. GetClosestPointOnPath is non-generic and takes an out/ref int, which I write as "System.Int32&". Its return is Vector2Int and it takes a List`1[Vector2Int], a Vector2Int and two Singles. The three array helpers are generic, so I pass true and use "T[,]" for their parameters, with a "System.Void" return for the two copy helpers. Unlike TerrainModifier, this class has no static fields to read, so I probably don't need il2cpp_runtime_class_init here. That is worth confirming.

A test should check that each handle is nonzero after the class is touched. It should also call GetClosestPointOnPath, and a generic helper such as Clone2DArray with a concrete T, to make sure the generic method store builds correctly on top of the resolved base pointer.